The mailbox connection test class has an SMTP login test that builds a MailLoginTester against the shared test mail server and expects one login to succeed and one to be refused. It should no longer be part of this class, so the class covers only the mailbox connection behaviour it is meant to test.

Right now the class ends with Mail_login_tester_checks_an_outgoing_mailbox. It builds MailServerOptions from TestMailServer.Host and TestMailServer.Smtp, runs MailLoginTester with Protocol.Smtp and VerschluesselungsTyp.Starttls, and checks that the "smtptest" user works with TestMailServer.Password and fails with "falsch". That is a check of outgoing login, while the rest of the class is about mailbox connections, such as the closed-mailbox assertion on the 'Support' message just before it. It also depends on an SMTP endpoint with STARTTLS being up, which ties this class to more of the live server than its name suggests.

Nothing else in this file changes. The neighbouring tests and the class structure stay as they are. I should still check whether SMTP login is covered somewhere else, because dropping this test may leave MailLoginTester's SMTP path untested. I should also check whether TestMailServer.Smtp or the "smtptest" account are still used by other tests.